Each edit card overrides the base form's load, save, control-state, key-down and help steps under its own method names. The base form can only find them through long lists of alternative names, looked up at run time. A card whose name is missing from a list is silently skipped, and nothing in the code shows which method of a card plays which role. I want every card, starting with the export entity editor, to override one agreed name per step, checked by the compiler, so a card's behaviour no longer depends on a name being listed.

Today BaseEditForm keeps string arrays of candidate names: PrepareHooks, LoadHooks, SaveHooks, StateHooks and probably more. Its comment says whichever of a card's overrides matches one of those names is the one that runs. ExportableEntityEditor plugs into that with PopulateFields for loading, CommitChanges for saving, LockExportType for control state and ProcessKeyDown for keys. The lists need System.Reflection, and probably System.Runtime.ExceptionServices to rethrow what an invoked method throws. A misspelt or new name fails silently, and a call can only be followed by searching for strings.

I am settling on one name per step, LoadFromObject, SaveToObject, UpdateControlStates, HandleKeyDown and ShowHelp, declared as ordinary virtual members on the base. The base then calls them directly and the name lists and reflection go away. I could extend the lists instead, but that keeps the fragility, and the spread of names already in them shows how that has gone. The new load and save names are taken from entries already in the load and save lists, so picking them invents nothing. Because every card's override now uses `override` against a real base member, the compiler catches a missed rename.

In this editor the bodies stay as they are: the form-title setup in the load step, base validation first in the save step with an early false return, and swallowing plain Enter in txtNote while Ctrl+Enter still reaches the base. The one caller inside the file, the combo's SelectedIndexChanged handler, must call UpdateControlStates, still only when IsInitializing is false. The comment about the re-entrant call that sets the same index still holds. I also fix the doc comments on Dispose and btEdit that refer to PopulateFields. One thing still needs a look. If the base now calls UpdateControlStates at points where it never reached LockExportType, such as after loading, this card would force index 3 and disable the combo earlier than before. I need to check what the state step list held for this card and when the base runs it. Every other card (UserEditForm, PriceItemForm and the rest) needs the same renames, or it won't compile once the base members exist.

Tests should pin down a few things. Opening the editor fills the fields through LoadFromObject. A failing base validation stops SaveToObject before anything is written back to the ExportDefinition. Enter in the note is kept while Ctrl+Enter passes through. Changing the format outside initialization locks the combo at index 3. A check that the base form no longer resolves steps by name would guard against the lists coming back.